The status endpoint spells the fiscal integrity code for an unreadable database as a raw string in three places. Two of them compare against it and one produces it. A typo, or a future rename, would quietly break the check that keeps the status call away from an unreadable database. All three uses should refer to one shared definition of that code.

The status handler checks the "DbUnreadable" literal in two places. It is used to decide whether databaseReadable is set and whether vatRegistration.StatusAsync runs. The catch path that builds FiscalIntegrityResult.Fault writes the same literal. Nothing ties these strings to whatever the integrity checker emits. If they drift apart, the guard stops matching, and the status call ends up querying a database it was meant to skip. I want them all to reference a constant on FiscalIntegrityRules, which probably already names its other integrity codes that way.

I am not introducing an enum or changing the shape of FiscalIntegrityResult. Code stays a string, so any other consumers of that string keep working. I still need to confirm that FiscalIntegrityRules.DbUnreadable exists and holds exactly "DbUnreadable", so the code that reaches clients is unchanged. The behaviour should be identical. A test should check that an unreadable database still reports that code and returns the placeholder VatStatusDto(0, false, null).